The callers that build character upgrades and spell improvements need two things from a stat modifier. They need to know whether its value is a percentage or a flat amount, so PlayerStats can sum the two kinds apart. They also need to raise the value of a modifier they already hold. Today StatModifier only reports its type and value.

StatModifier is abstract and exposes GetStatType and a value getter. Nothing records whether a value is percent or flat, and there is no way to change a value. The caller that handles spell improvements loops over SpellDetails and calls UpdateValue on each matching modifier. The character upgrade path now creates StaticStatModifier instances with modifierValueType set from statModifiersType. Both need support on the base class.

I'll add a public modifierValueType field, because callers set it in object initializers. I'll add a virtual SetValue that throws NotSupportedException by default, since only a modifier that holds its value can be set. Modifiers that compute their value would otherwise be corrupted silently. StaticStatModifier probably needs to override SetValue, and I should check that it does. UpdateValue adds the improvement to GetValue and passes the result to SetValue. A test should show that UpdateValue accumulates on a static modifier and throws on a computed one.